The random spawn zone script and the per-spawn script it drives are hard to follow. Locals and parameters carry vague names like num, vector, objs, br, obj and component2, and the parameter called minTries is really a countdown of tries left. One line casts the same value twice, and Spawn looks up a StaticAnimator it never uses. I want both scripts to read clearly, with names that say what each value is, so later work on spawn placement is less error-prone. Nothing about spawning, placement, rotation or what is sent to other peers should change.

The zone builds its spawn list by picking a prefab index, a spot and a rotation for each slot. It calls Generate locally, and on the server it also sends those same values through the buffered Generate RPC so every peer builds the same list. Later, the update path looks up every DoNotSpawnOnThis in the scene and hands them to CanSpawn. CanSpawn checks each blocker in turn. On the first refusal it recurses with a fresh RandomSpot and one fewer try, and it returns false when tries hit zero while blockers exist. None of that logic is the problem. The problem is the names. num, vector and quaternion hide what they hold. objs and br do not say these are blockers. minTries says the opposite of how the value is used, because it is decremented on each retry and checked against zero.

I am going for plain renames rather than restructuring. The retry recursion and the rotation helper have their own quirks, and I am deliberately not touching their behaviour here. Mixing a behaviour change into a readability pass would make both harder to review. So I am renaming num to prefabIndex, vector to spot, quaternion to rotation, objs to blockers, br to blocker and minTries to triesLeft. RandomRot becomes RandomRotation and the local x in RandomSpot becomes spot. The comments already written about these paths stay as they are, since they describe the same logic under the new names.

The RPC is the part I most need to keep intact. Its method name stays Generate, and the argument array keeps the order slot, prefab index, spot, rotation, which matches the local call. Renaming the locals feeding it changes nothing on the wire. RandomRot is private, so renaming it should only touch this class. I still need to search the class, and probably the project, for any string-based reference such as SendMessage or Invoke before I rename it.

The FindObjectsOfType line currently applies an explicit array cast and then an as-cast to the result. I am keeping only the as-cast. One difference is worth noting. If the returned array were ever not a DoNotSpawnOnThis array, the explicit cast would throw right there. The as-cast yields null instead, and CanSpawn would then fail at the foreach over blockers, or at blockers.Length only when triesLeft is already zero. I expect the call to return an array of the requested type, but I want to confirm that before relying on it.

In the companion RandomSpawn script, obj becomes instance. The renderer and collider arrays and their loop variables get descriptive names. In Spawn, a StaticAnimator is fetched from each renderer's object and assigned to a local that is never read. I am dropping that lookup. It only reads a component, so enabling renderers and colliders and reactivating the hierarchy should behave exactly as before. The note that Start must run before Spawn keeps its meaning, now worded around instance.

For verification, I want a test that seeds Random and checks that generated slots get the same prefab index, position and rotation as before, and that the server sends those four values in the same order. CanSpawn should still return true with no blockers and false once triesLeft reaches zero with blockers present. RandomSpawn should still hide the instance in Start and fully show it in Spawn.